After the tips list syncs with the API, the featured tip's stored row is overwritten as an ordinary, unfeatured tip, so the app loses track of which tip is featured. Syncing the regular tips should leave the featured tip alone: it should not be added to the tips list or re-saved by the merge, and its stored featured flag should survive every sync.

MergeLocalWithApiTips runs in two passes. The first removes and deletes any local tip that has no non-featured API entry with the same DataID. The second adds and saves every API tip whose DataID is not yet in Tips. The featured tip falls through that second pass: it is added to the list, and SaveItemAsync writes the API's copy over the stored row as unfeatured. The comment in the first pass even says the featured 5 is "added back by the second pass", which is exactly the unwanted behaviour. I'll ask TipsAPIService.Instance.GetFeaturedTip() for the featured DataID and skip that ID in the second pass, and update both comments to match.

Skipping by ID, rather than by each API entry's IsFeaturedTip flag, also catches an API list that carries the featured DataID twice, once flagged and once not. If GetFeaturedTip returns null, featuredId is null and nothing is skipped, which is the old behaviour. It does mean one more API call per merge, and how that call fails still needs a look. Elsewhere, SetFeaturedTip should carry Saved and SavedDateTime over from the stored row, and the tip view should read the stored copy. A test should pin down that local {1,2} with API {2,3}, where 3 is featured, ends with Tips as {2}, and that 3 is neither added nor saved by the merge.